Two small tidy-ups in the Dolores tick and action code. The screen texts array is declared on one line and assigned a few lines later. A play action branch also ends with a return that repeats the one just after it. Both make the code harder to read without changing anything, so they should be simplified with behaviour left exactly as it is.

In the tick loop, `texts` is declared as a bare `string[]`, and a block of comments sits before its first use. It is then always assigned from `games.Page == 0 ? pet.View(toast) : games.View(pet, now)` before anything reads it. The split declaration adds nothing, because no path leaves it unassigned. I'll declare and initialise it in one statement at the assignment. Later code still reassigns it for the death and confirm-restart screens, so it stays a plain local and not a readonly-style value.

In the play action, the inner block ends with `return true;`, and the next statement after that block is also `return true;`. The inner return is redundant, since falling through reaches the same result. Removing it keeps every outcome the same, as long as nothing sits between the two returns, and nothing does. A test should confirm that the play action still returns true, still applies the bond, fullness, habitat and LastPlay updates, and that page 0 and other pages render as before.